Test helpers that find a table row by its text do it in three places and in two different ways. Finding the postback target in a row uses one pattern, while finding a checkbox in a row, and the check for whether a row can be edited, use another. They can choose different rows on the same page. Every lookup should use one shared rule for "the first row that contains this text," so that tests agree on which row they act on and the rule is kept in one place.

`target` splits the page into rows with a lazy `<tr[^>]*>.*?</tr>` pattern and stops at the first row that contains the text. `casella` and `modificabile` use a different pattern. It forbids `</tr>` inside the match and looks for the text between the `<tr>` and the closing tag. The two patterns build their candidate rows differently. The lazy split takes non-overlapping matches in order, but the other tries each starting point. On some pages, for example with nested tables or odd markup, they can probably settle on different text. A test could then click a postback in one row and tick a checkbox in another, even though it named the same row.

I'll make the tempered pattern the one rule and move it into a public `riga(testo)` method on the browser helper. It returns the row's HTML, or null when no row has the text. Returning null rather than asserting lets each caller choose what happens. `target` keeps its current fallback: with an empty `riga`, or a row that isn't found, it searches the whole page. A mistyped row text there still falls through without a warning, and I'm leaving that as it is. `casella` searches an empty string when the row is missing, so its "casella non trovata" assertion still fires. `modificabile` in the other test file asserts "riga non trovata" on null and then checks for `lnkEdit`. The method has the same name as the `riga` parameters, so calls inside those methods go through `this.riga`.

Tests should confirm that the target, the checkbox and the editability check all use the same row.